The UI tests can't drive an activity's options menu, so screens reached only through a menu go untested. Crash checks also look at `Host.Crashes` too early, before the UI thread has finished its queued work, and can miss late exceptions.

Right now AppDriver can type into fields and tap views, and Tap waits for the host to go idle. Nothing opens or picks an options-menu item, though. Tests also assert `Assert.Empty(Host.Crashes)` directly. If a click or navigation posts more work to the UI thread, an exception from that work may land after the assertion runs, and the test passes. I'll add a helper that first calls `Host.WaitIdle(Timeout)` and then asserts the crash list is empty. The failure message will join the crashes with blank lines between them, so the real exceptions show up instead of a bare "not empty". Then I'll switch the account job tests over to it.

For menus I'll follow the same pattern as Tap. I build an OptionsMenu, ask the host to show it so the current activity fills it in, select the item by id through the host, then wait for idle. A missing item id will probably surface as a null from FindItem. I should check how SelectMenuItem handles that. The helper tests that touch the host probably need the shared "Android host" collection so they don't run in parallel with it. A test should show that a menu selection navigates and that a crash thrown late on the UI thread still fails the test.